The test files each carry their own copies of the same pointer helpers: rect centre, a long press held past the app's 0.8 s threshold, and a two-step drag. Some tests also inline these steps. I want one shared set of helpers so gestures behave the same in every test and are easy to change.

In this test, reaching CreateNode mode means reading the world corners of editorPanel by hand. It presses 40 units in from the bottom-left corner, steps 60 frames to get past the 0.8 s long press, releases, and steps once more. SlipTests has the same pattern with its own private Centre and Drag. Another test class has private Center and LongPress. These copies can drift apart, for example by holding for a different number of frames. The shared App class already has Tap, which works out the centre inline, so the helpers belong there.

I plan to add Center, Corner, LongPress and Drag to App and make Tap use Center. Call sites then take the form App.LongPress(App.Corner(panel) + offset). Corner returns corners[0], the bottom-left corner, so the press lands exactly where it does today. The test should still assert that CurrentMode becomes AppMode.CreateNode. The SlipTests red-line long-press test probably repeats the parent-line test in the other class, so I want to check before removing it.